When the configuration wizard is run again, the products the user picked last time are not ticked on the user-products page. The saved choice should come back at the next start, so that re-running the wizard does not make the user select them all again.

Both places that record a chosen product build a "product" element under //userproducts and store the product id only as the element's inner text. Then saveCfgWizardXML writes the file. The second place also feeds the same id into idProdMgr.isAutodiaInstr and the related found_ flags. The part of the wizard that restores selections probably matches saved products by an "id" attribute. The saved nodes do not have one, so nothing matches and no tile comes back ticked. That needs a quick look to confirm.

The smallest fix is to write the same value to an "id" attribute on each new element, in both places, and keep the inner text. I would rather not change the reader to use inner text, because other consumers of this file may already expect the attribute. Files saved before this fix still have no attribute, so they will not restore until they are saved again. A test should pick one visible product (instrument_005), move past the page, close the wizard, start it again, and check that this tile is ticked while another one (instrument_045) is not.